We have no test showing that a CPU stress run, started after a benchmark and then stopped by the user, keeps the benchmark score. It should also record the stop as the user's, with no errors and the top temperature in the result row. Separately, our message-box capture in tests returns only the first box. A flow that wrongly shows a second box goes unnoticed, or hangs behind it. Tests should see every box shown and assert exactly which ones appear.

Host.MessageText runs an action and uses a timer to read msgbox_text from the first MessageBoxForm it finds. It then stops the timer and closes that box. If the action shows a second box, nothing closes it, so the test probably blocks on it. An assertion on the first text also says nothing about extra boxes. I am changing the helper to collect every box's text into a list and to keep the timer running after each close. The Elevate check in this file then compares against a one-element array, which pins down that only the "멈춘 뒤에" message appears. Where only the tail matters, callers elsewhere can use Single(). The timer's lifetime once the action returns still needs a look.

For the stress test, I make the data upload an identity with UseData so nothing leaves the machine. I run CpuBench and wait for tests.Cpu, then remember ScoreSingle. Then I call CpuStart(60) and wait until MaxTemp is set, so a reading exists before CpuStop. After waiting for Stop == "user", I assert that the single-core score is unchanged, Errors is 0 and Seconds is under 30, meaning the run stopped early. I also check the first row from Html.TestRows: its value carries "점수 한 코어" with the score, and its detail reads "중간에 멈춤 · 최고 55°C". The sample data's 3282 tenths of a kelvin gives the 55°C.